When the account username changes, Outlook appointments keep acting as if they are still linked to the old remote calendar, and the local sync state is not fully reset. Switching accounts should leave every appointment unlinked and the stored sync data cleared, so the new account starts fresh.

Remove_Properties_of_Calendars walks the appointments and, for each one whose Properties contain "GCalID", sets that property to string.Empty. There are probably two problems. The sync most likely treats a null GCalID, not an empty string, as not linked, so an empty value may still look like a link. Also, nothing calls Update, so the change may never be saved to the Outlook store. I'll set the property to null and call appointments[i].Update() inside the same Contains check. Appointments without the property stay untouched, as the existing comment intends.

In the username-change branch, Remove_Database_File only deletes a file. I'll replace it with BRIVERIAOutlook.Appointments_Database.Clean_All(), which probably resets the stored appointment state more fully. I still need to check that Clean_All exists and covers what the file removal did. A test should switch usernames and confirm that every appointment that had a GCalID reads back as null after reloading from the store, and that the appointments database is empty.